The eSelectableProtocol enumeration uses a mix of inconsistent member names, with several names for the same concept (NONE, NotUsed, C_SP_NONE). That makes the protocol code hard to read and maintain. Callers should use one consistent naming scheme. The USB speaker protocol entry in the project settings protocol list is one of the places affected.

The switch that fills projectSettingDialog.cmbProtocol adds the speaker protocol when bStructProtocolStatus.isCanUseSpeaker is true. It names that protocol SPEAKERPROTOCOL, both in the case label and in the Helper.GetProtocolString call. The enum is being moved to a uniform E_PROTOCOL_ naming scheme, and the speaker member becomes E_PROTOCOL_USB_SPEAKER. Once the old member is gone, this code stops compiling until both references are updated together. The behaviour stays the same. Only speaker availability decides whether the item is added, and the string still comes from GetProtocolString.

The same rename has to reach every user of the enum. That includes the NONE, NotUsed and C_SP_NONE defaults, which become E_PROTOCOL_NA, and the user-communication, printer and extend-host cases. GetProtocolString and any serialized names probably need a check too, in case the text shown or the values saved depend on member names. A quick test should confirm the speaker item still appears only when speaker support is available.